The WEC adapter code, along with its neighbours in the registry services and query-result models, is full of explicit casts that do nothing. Examples are casts to the interface type a concrete object already implements, casts of null literals to string or Properties, and casts of values to object or Throwable. They make long lines longer, hide what each call actually passes, and suggest conversions that are not happening. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same overloads are chosen, and the same values are returned and thrown.

In this adapter, the attribute-definition method wraps the result of _this.getAttributeNLSName in a cast to PPRNLSStringIF before passing it to the PPRAttributeDefinition constructor. It does this for both the "Name" and "Description" attributes. It also casts a freshly built PPRNLSStringArray to PPRNLSStringArrayIF before calling setOperators. getObject casts a new WECObjectModelImpl to PPRObjectModelIF on return. Each of these is an upcast to an interface type. That conversion is implicit in C#, so the cast is noise, assuming getAttributeNLSName's return type and the concrete classes really implement those interfaces. I want to confirm that before deleting. If getAttributeNLSName were declared to return something wider, the cast would be a real downcast and would have to stay.

The risk to watch is overload resolution. Dropping a cast on a plain reference is harmless when there is only one applicable overload. Dropping a cast on a null literal is different: getValue("CATHelpURL", null), getListOfSupportedExtensions(..., null, 5) and the JExtProperties constructor with a null third argument could become ambiguous if another overload accepts a different reference type in that position. So for each null-argument call site, I'll check that only one overload fits. Otherwise the compiler rejects the call or binds to a different overload. The same check applies to setVolatileProperty once the (object) cast is gone, and to traceException once the Throwable casts are gone.

Everything else stays as it is. The READ-mask check with the literal first, the initial capacity of 2, the "=" operator and the exception parameters are untouched. A test should build the attributes definition with mask "READ" and with a null mask, expecting two and one entries. It should also confirm that getObject still returns a WECObjectModelImpl, and that the full project compiles without ambiguity errors.